The header and several other layout components subscribe to the singleton refresh services and never unsubscribe. Once a component is removed, the service still holds its handler, so it stays in memory and keeps reacting to refresh requests, such as toggling a menu that no longer exists. Each component should stop listening when it goes away.

Header subscribes to _refreshService.RefreshRequested on its first render with an inline async lambda that calls Refresh. That lambda is anonymous, so nothing can later remove it. The refresh service probably outlives the component, and it keeps holding the delegate and therefore the Header instance. After disposal, a RefreshRequested still runs Refresh, which flips _visible and calls StateHasChanged on a dead component. The same pattern appears in HeaderProfile, FlyoutProfile, ThumbNavStatic, ThumbNavV2 and DynamicWidget, so I am fixing them together.

I keep the handler in a field so that Dispose removes the same delegate instance. Writing the same lambda again in Dispose would produce a different delegate and remove nothing. I implement IDisposable so Blazor calls Dispose on teardown. If the component is disposed before its first render, the field is null, and removing null from the event does nothing. A test should subscribe through a fake service, render and then dispose the components, and check that no handlers remain.